The click handlers in the about dialog name their lambda parameters (e, s), which reverses the usual .NET (sender, args) convention. A local in SendEmail also uses snake_case (email_intent) in C# code that otherwise uses camelCase. Both mislead readers. Rename these so they follow standard C# naming, with no change in behaviour.

In the dialog's setup code, btnCloz, btnFsbk, btnEmail and btnDwnld each get a Click lambda written as (e, s). The delegate passes the sender first and the event args second, so "e" actually holds the sender. The bodies ignore both parameters and just call methods on _worker such as Close, VisitFacebookPage, EmailMe and DownloadTheApplication. Nothing is broken today. The names are still a trap for whoever later reads the args inside one of these handlers. I'll swap them to (s, e). I could use discards or named parameters, but the rest of the codebase already uses (s, e) in handlers like btnPstv.Click, so I'll keep the style consistent.

In SendEmail, email_intent becomes emailIntent. I'll rename every use so the ActionSendto intent and the CreateChooser call behave exactly as before. The same (e, s) pattern shows up on the scene's button handlers, so it makes sense to fix those in the same pass. No test can catch any of this beyond a successful compile, because runtime behaviour is identical.